When the breadcrumb trail is reduced to nothing shared, the browser builds a path made only of a separator, when it should be empty. Also, once a crumb button is disabled it never becomes clickable again, even after it shows a navigable entry. Both break navigation through the breadcrumbs.

After trimming `currentTrail` to `GetRange(0, sharedElements)`, the code always appends `Path.AltDirectorySeparatorChar` to the joined trail. With `sharedElements` at zero the join yields an empty string, so `joinedPath` becomes just "/". That is a rooted path rather than a relative prefix, so every crumb rebuilt in the loop that follows probably points at the wrong place. I only need to guard the zero-count case and use `string.Empty`. Moving the separator into the join would drop the trailing separator that non-empty trails need. In the crumb helper, one branch sets `button.enabled = false` before returning, but no path ever sets it back to true. Because buttons are reused, a crumb that was disabled once stays disabled. I want to set it to true explicitly on the normal path.

Tests should check two things. First, an empty shared trail produces an empty prefix, while a non-empty trail still ends in one separator. Second, a button that was disabled and then reused for a valid entry is enabled again.